Three cost workflows misbehave. If fees are open for two jobs at the same time, saving the first job's fee window does not save the lines entered there, because opening the second job's fees takes them over. An invoice that covers two statement drafts adds its whole amount to each draft, so the invoiced totals are too high. An opening balance should stay open when the user declines the close confirmation. Each job's fees should be saved on their own, each draft should get only its share of the invoice, and declined closes should change nothing.

The invoice case is the easiest to trace. When an invoice is saved, the update adds the invoice header's U_Amount to every ODRF draft linked through [@PELVIVIO_INV2]. Direction 'I' matches ObjType 13 and 'O' matches ObjType 18. A draft gets U_IsInvoice = 'Y' once its running U_InvoiceAmount reaches DocTotal. With two drafts of 230 and 100 and an invoice of 330, both drafts receive 330. The flags come out 'Y', but the stored amounts are wrong, and any later partial invoice would start from a bad running total.

My plan is to give each draft its share by DocTotal: add U_Amount times T2.DocTotal divided by the sum of DocTotal over all drafts linked to the same invoice. 330 over 230 and 100 then adds exactly 230 and 100. I will write that sum as a correlated subquery on T0.DocEntry and keep it in one place, because the reversal on cancel has to subtract the same share. If cancel still subtracted the full amount while save added only a share, the running totals would drift. The comment that a second run counts the invoice twice stays true, and I am not changing that here. One edge case still needs a look: if every linked draft has a DocTotal of zero, the divisor is zero.

The fee case comes from state held for only one window. The line-adding code registers each new order line in B1Form_CreateCost.B1Order, and that holds one order at a time. When a second job's fees window opens, it replaces the first job's order. Saving the first window then has nothing of its own to write. The cleaner fix is to key the pending orders by the parent form's UniqueID, so the line-adding code uses B1Orders[oParentForm.UniqueID]. Every place that creates, reads or clears that state has to switch to the key, and an entry should be dropped when its window closes so entries do not pile up.

For the opening balance, I still need to find where the Close menu acts. The user's answer to the confirmation has to stop the close. The test declines with answer 2 and then expects [@PELVIVIO_OOIR].Status to still be 'O'.

Other fixes of the same kind go along with these. The deliver picker on the open invoice now switches the form to Update mode, as the title picker already does, so a picked delivery address can be saved. The approval log writes its date as yyyyMMdd instead of the culture's short date, so it reads the same on any culture. Those have their own tests elsewhere.

Each test here pins down one behaviour at the database level. For fees, there are two jobs, SE2026002 inserted next to the existing sea job. I open the first job's fees, add FRT at 100, move the business window to the second job and open its fees, then go back and save the first window. The test expects the RDR1 line 1|FRT|100, tied to U_BoEntry 1. For the invoice, I add a second receivable draft 3 of 100 for C001 and invoice 3 × 110 over drafts 1 and 3. The test expects "1|230|Y,3|100|Y". For the opening balance, I save a line for C001 at 150, browse to it, decline the close, and check the status stays 'O'.